In RadarController's trigger handlers, the local variable for the detected SlotController is called `aController`. That name is vague and reads much like the radar's own `controller` and `listController`. It should clearly say it is the slot that entered or left range. Behaviour must stay exactly as it is.

In OnTriggerEnter2D I fetch a SlotController from the collider and skip it if it is missing or belongs to our own tower's object (compared against `controller.gameObject`). Otherwise I call InitRange with rangeValue and add it to listController. OnTriggerExit2D calls EndRange and removes the slot only if listController already contains it. The local is named `aController`, which is easy to confuse with `controller` right beside it in the self-check. Calling it `slot` makes that comparison read plainly: this slot is not our own.

This is a pure rename. Conditions, call order and list handling stay the same, so the self-skip and the Contains guard on exit keep their current meaning. I am leaving the field name `listController` alone, because it may be used elsewhere in the class or by other code and still needs a look first. No new test is needed beyond confirming that enter/exit still init and end range as before.